After restarting a level from the results screen, pressing Start to begin the next run with an alien does not reliably record exactly one "Start With Alien" analytics event. The popup's "already shown" state seems to carry over between runs. Each run should report the event once so the analytics reflect real player choices.

PostStoryHandler keeps a `_didPopup` flag that guards the post-story popup. Neither `ClosePopup` nor `OnContinue` clears it, so once the popup has shown in a session, the flag probably stays set across a restart. The next Start press after `OnRestart` then takes the wrong path, and the "Start With Alien" hit is either skipped or not counted properly. I will reset `_didPopup` in both `ClosePopup` and `OnContinue`, since those are the two exits from the popup flow. I prefer this to resetting it at scene load, because then the state is cleared at the point where the popup actually finishes. Whether other paths also need the reset still needs a look.

In the results test, after `OnRestart` and the coin check, I will simulate a UIStart press on Rewired player 0 for one 1/60 s engine step and then release it. The test should assert that `GoogleAnalyticsV4.Hits` holds exactly one entry starting with "event Start With Alien > ". Checking for exactly one catches both a missing event and a duplicate. The existing wait for S1L4 and the level assertions should keep passing after that.